The gift-picker test in Room006 waits for and asserts on the notice text "Avakin Life sent you a gift". The game's welcome mail notice now reads "The team sent you a gift", so the test's wait and assertion no longer match what the game shows. The test should expect the current wording so it again checks the gift flow and the welcome mail notice.

The Room006 test drives the player through login and the context menu, then waits up to 90s for the welcome mail's notice. It does this so the notice has already appeared and does not take a later press. The wait uses the notice text "Avakin Life sent you a gift", and the test then asserts that the output contains `until: saw "Avakin Life sent you a gift"`. The game now labels its own welcome mail with "The team" instead of "Avakin Life". The Account006 test shows this too: it now expects "The team sent you a message" on the notification button. So the old wait would sit out its 90s and fail.

The fix is to change the text in both places: the `until` line in the script sent to the player, and the `Assert.Contains` line. If only one is changed, the wait and the assertion disagree. I keep the rest as it is: the gift cell clicks, the screens, and the picker and price assertions. The test should still prove that the notice is seen before the gift cell is clicked. I should also search other tests for leftover "Avakin Life" notice strings.